Several test classes that run against the live program each define their own private request-callback class and a helper that starts a request and waits for its answer. The copies have drifted apart. They differ in which fields they keep, in the code given for a network error (-1 in one, -2 in another), and in the message shown when a wait times out. The tests should share one reply-and-wait helper so that every test reads answers the same way and fixes only need to be made in one place.

Right now VoiceTests declares a nested Reply that only sets Done, plus a static Call that asserts StartedProgram.RunUntil finishes within 10 and returns nothing. BarrageTests has almost the same pair, but its Reply also sets Ok. PassportTests has a Callback with Code and Param, and its Wait returns the callback and fails with "no answer". LiveShowTests has a Reply with Data and Code, and it reports -1 for a network error and "no reply" on timeout. The duplication is where the inconsistency comes from. I'm putting one public Reply next to StartedProgram. It implements LoginService.IRequestCallback and keeps Done, Ok, Code (starting at -1, 0 on success, the failure code, or -2 on a network error) and Data. Its static Wait returns the reply.

Each test file can then say "using static Reply" and call Wait directly, which saves an extra helper per class. Wait returns the reply, so callers that ignored Call's void result still compile. PassportTests has to switch from .Param to .Data. BarrageTests still creates new Reply() by hand for the publish check, and that type now resolves to the shared class, which keeps Ok. In VoiceTests, Call becomes Wait at the login and at the logout in the finally block. The login, play and logout behaviour of that test should stay as it is. LiveShowTests probably needs a look, because any check against Code -1 for a network error would now see -2 instead.